Items unlocked by ranking up while feeding the chick are lost when the game restarts. The ranks are saved under "NewType", but nothing offers their items again, so new dress-up parts and stamps vanish from the selection lists after a restart. On start, previously unlocked items should be available again. No unlock pop-ups should appear, and the dress-up and stamp canvases should keep their current visibility.

Today FoodUnrock handles a rank-up by adding the rank's item to the lists (parts type, stamps) and, when the path string `type` is not empty, instantiating OriginalItem as a pop-up. The rank is saved in the "NewType" int array, but nothing reads that array back, so a restart starts with nothing unlocked. The simplest fix is to reuse FoodUnrock itself from a Start method on Unrock and replay every saved rank, so the unlock logic lives in one place. Replaying has side effects that must be contained. I guard both `type != string.Empty` checks with a restore flag, set only for the loop, so no pop-ups spawn. Afterwards I reset `o` to 0. FoodUnrock probably toggles DressUpCanvas and StampCanvas, so I record their activeSelf values first and put them back. It may also rewrite "NewType", so I write the original array back to keep the saved list exactly as it was.

The test should restart and rebuild the feeding scene, then check several things. "Body03" should be in Partsselect.Type, and AddStamp.ADStamp should equal just "Cake". "NewType" should still be [0], and the items parent should have no children. NoErrors should pass.